Selecting and unselecting server areas leaks memory. Each highlighted area overlay builds its own mesh, but removing one overlay or clearing all of them destroys only the GameObject, so the meshes stay alive. Repeated selection keeps adding unreleased meshes. Removing an overlay should also free its mesh.

When an area is selected, the code creates an overlay GameObject with a MeshRenderer using a shared material, and it builds a fresh Mesh from the area's vertices and triangles. That mesh is owned only by this overlay. The single-area unselect path looks up the object in mAreaObjs by the combined group/area id and calls Destroy on the GameObject. The clear-all path loops over the dictionary doing the same. In Unity, destroying a GameObject does not destroy a Mesh asset created with new Mesh(), so every overlay leaves an orphaned mesh behind. The existing comment even notes that only the GameObject is destroyed.

I'll send both removal paths through one private helper. It gets the MeshFilter's sharedMesh, destroys it, then destroys the object. That keeps the two paths from drifting apart. The material is shared across overlays, so the helper must leave it alone. The helper should handle a null or already-destroyed object and a missing filter or mesh without throwing. I'll also update the comment. A test should select and unselect areas many times, then check that the live Mesh count does not grow.